Several public names in the domain layer are misspelled or confusing. "Syncronize" is used throughout, in the shared list-reconciliation helper and in the account, destination-list and wrapper sync methods. The endpoint namespace appears as both AccountEP and AccountEp, which C# treats as two different namespaces. The per-account group and page wrapper dictionaries have a stray "Pages" in their names, so the group one reads as if it held pages. Every caller and test has to copy these mistakes. I want consistent, correctly spelled names with no change in behaviour.

Right now the account's UpdateGroups and UpdatePages build an equality comparer and hand the new items and the current list to LocalServices.SyncronizeLists. They re-raise DestinationStatsText only when that call reports new items. The account also keeps per-wrapper collections of group and page wrappers in two dictionaries keyed by Guid, named DestinationWrapperDictionaryPagesGroups and DestinationWrapperDictionaryPagesPages. The walls dictionary next to them is simply DestinationWrapperDictionaryWalls. The Get and Remove helpers create or drop entries by id. The clearing loop near the end walks the group and page dictionaries and deselects any wrapper whose WrappedElement equals the target destination.

None of this is broken, but the names work against readers. "Syncronize" is a misspelling that has spread into DestinationList.SyncronizeAccounts, SyncronizeGroups and SyncronizePages, the account wrapper's methods of the same names, and the doc comments and file header that mention them. The "Pages" prefix on both dictionaries is probably left over from an earlier shape. Set beside the walls dictionary, it makes the group dictionary look like it holds pages. The namespace problem is worse than cosmetic. The IAccountEp interface is declared under MassPlanner.Domain.AccountEP, while another file declares MassPlanner.Domain.AccountEp and imports the upper-case one as well. They only meet because of that extra using, and anyone adding a type has to guess which casing to use.

I'm going to rename everything in one pass. The new names are SynchronizeLists, SynchronizeAccounts, SynchronizeGroups, SynchronizePages, DestinationWrapperDictionaryGroups, DestinationWrapperDictionaryPages, and a single AccountEp namespace. I considered keeping the old members as forwarding wrappers marked obsolete. The callers appear to be inside this solution, though, including the tests, so wrappers would mostly preserve the noise I'm trying to remove. Once the interface's namespace is lower-cased, the extra using AccountEP in the other file becomes redundant and should go. This file's import switches to AccountEp.

Behaviour must stay exactly the same. The walls dictionary is still never scanned by the clearing loop, and matching is still by == against the account's own list item. I'm only renaming identifiers and the comments that quote them.

A few things need checking. A compile will catch C# references, but not string-based ones. I should search XAML bindings and any reflection or property-name strings for the old dictionary and method names. This file imports System.Xml.Serialization, so I need to confirm that the renamed public properties aren't serialized by name. A Dictionary property is probably ignored or unsupported by XmlSerializer, but I'll confirm it. The ProtoBuf-based types in the endpoint namespace key members by number, so the namespace change probably doesn't affect stored data, but that needs a look too. The getters of the two dictionaries may use backing fields with the old naming, and I'll align those as well. Every other type under AccountEP has to move, or the interface and its implementations will end up split across namespaces again.

For tests, the existing suite already covers the right behaviour. One test deletes destination wrappers and asserts that the wrapper's id is gone from the group, page and walls dictionaries, while the other list still holds its two groups. Another checks that dropping a group from an account leaves only the remaining link and resets NumberOfSelectedGroups to 0. Another checks that re-syncing accounts leaves one selected social profile. Those should be updated to the new names and still pass unchanged, which shows the rename altered no results.